The address form's single validation message is exposed as `EmailValidation`, even though it reports missing name, city, post code or building number and appears under every field. The property should be renamed to match that purpose, so bindings and future code are not misled.

The view model keeps one message, documented as shown under every field and empty when the form is valid. The save routine sets it to the "required" resource whenever `Name`, `City`, `PostCode` or `BuildingNumber` is blank, and then returns early if it is non-empty. Nothing about email is checked, yet the backing field, the property and the change-notification string are all named `emailValidation`/`EmailValidation`. The name probably comes from an earlier form and now points readers at the wrong concern. I'll rename the field, the property and the `OnPropertyChanged` argument to `ValidationMessage`, and keep the behaviour the same.

The notification string is a literal. It has to be changed at the same time as the property, or bindings will stop updating. The XAML bindings that reference `EmailValidation` still need a look and must be updated together. Otherwise the message silently disappears instead of failing to compile. A test should set one required field blank, run the save, and assert that `ValidationMessage` equals the required text and that a `PropertyChanged` event fires with that name.